Several test classes each carry their own copy of the same small helpers: typing lines into the host, checking the log, reading the players and the last spawned enemy, and measuring flat distance. The copies can drift apart, and every new test file would need yet another one. The tests should share a single definition so that they all behave the same way.

Right now GhostTests, EnemiesATests and EnemiesBTests each declare their own private static T, Logged and Said. Players, Last and Flat are also declared in more than one of them. Apart from one copy of Said that lacks the comment, the bodies are identical. I am about to add more tests, including a ModsLackingTests class, so the duplication will only grow. I will move these helpers into one static class that holds only what the test files share, and each file will bring it in with a using static directive. That way the call sites stay unchanged: T("wait 13"), Players[1] and Last still read the same. A base class would also work, but EnemiesBTests already implements IDisposable and the classes are otherwise unrelated, so a using static import is the lighter choice.

The helpers that differ between files stay local. Shows has a different body in each file, with or without a wait first, Hides differs between the two enemy files, and Body, Cam, Lit and Message belong to GhostTests alone. The shared members must be internal so the test classes can reach them. Their names must not collide with the members that remain local. I need to check that the using directives for BepInEx.Logging, GameNetcodeStuff and System.Linq are still needed in each file once the helpers move. No new test is needed: the existing tests passing unchanged is what proves the move is correct.